The benchmark test changes the engine's frame time directly and then restores it to a hard-coded 1/30. The frame rate should be configurable from outside the engine, for example through an environment setting. Tests could then choose a rate without touching engine internals or guessing the default.

Right now the benchmark test sets `Engine.FrameTime` to 1/60 so the benchmark sees a 60 fps run, and in its `finally` block it writes 1/30 back. That ties the test to a mutable static on the engine. It also bakes in the assumption that the default is 1/30, so if the default ever changes, this test quietly leaves the wrong value behind for every test that runs after it. I want the engine to pick up its frame rate from a `FRAME_RATE` environment variable and use the normal default when the variable is absent. The test then sets the variable to "60" and clears it to null afterwards. Clearing it returns the engine to its real default instead of a guessed constant.

The engine side still needs a look. It has to read `FRAME_RATE` at the point where a game run starts, not once in a static initializer, or the test's value won't take effect. It also has to handle a missing or unparsable value by falling back. Other tests that assign `Engine.FrameTime` probably need the same conversion. The test should still pin down that the quality level stored is 1 at 60 fps and that play continues to the preloader.